When no current post is configured, building route templates in AKUZ.Client fails with a null reference. This happens both when the query condition on ROUTE_TEMPLATES_SET_DIVISION.sipDivision is built and when routesSet.Post is assigned. The code should tolerate a missing post and carry on instead of crashing.

The template query condition reads LocalConfiguration.CurrentPost.Division directly. Later, routesSet.Post is set from LocalConfiguration.CurrentPost.GetTheSame(routesSet.Apartment). Both dereference CurrentPost with no check. Yet a few lines later the code already checks LocalConfiguration.CurrentPost != null before it sets RoutingDivision, so a missing post is clearly an expected state. With no post, the code throws before it ever reaches that guarded block.

The smallest fix consistent with that existing check is null-conditional access at both sites. The division operand then gets null, and routesSet.Post gets null. I'd rather not wrap everything in the existing if-block, because the query and the Post assignment still have meaning without a post. Whether a BaseObjectOperand over null filters to nothing or matches a null division needs a look. A test should run this path with CurrentPost null and assert that no exception is raised and that Post stays null.